The field helper classes, including the ReceivingDocType fields, wrap every `EntityFieldFactory.Create` call in an explicit `EntityField2` cast. The cast adds noise and can hide type mismatches until runtime. The getters should return the factory's result directly and keep their public type and behaviour.

Each static getter, such as DocType and Description, calls `EntityFieldFactory.Create` with its own field index on every read and casts the result to `EntityField2`. That is an explicit reference cast, so a wrong return type would only show up as an `InvalidCastException` at first use. The same pattern repeats across the ReceivingDocStatus, CostBatchHeader, AllowanceBatchHeader and WorkAreaNewAllowance helpers. It also appears in fully qualified and `global::` forms. I am dropping the cast everywhere rather than keeping one spelling of it, so any type mismatch becomes a compile error.

This only compiles if the `Create` overloads used here return `EntityField2`. I still need to check that in the factory and change it there if it does not. The WorkAreaNewAllowance comment about the explicit cast will no longer describe the code and should be reworded. A test should confirm that each property still returns an `EntityField2` for the right field. It should also confirm that two reads give separate instances.